Several helpers in the common function library misbehave. TrimString and TrimStringEnd throw instead of returning a result when the string is exactly one character shorter than the substring. Examples are trimming "\" from "" and trimming "x" from "x", and both should give "". StringExtract leaves the file it reads open, so the file stays locked afterwards. SearchFilesForString can leave its output file open if something fails partway. CopyFilesWithoutStructure copies only the files in subfolders and skips those in the top folder. All of these should behave as their names suggest.

The end checks in TrimString and TrimStringEnd compare Str.LastIndexOf(SubStr) with Str.Length - SubStr.Length. When SubStr is absent, LastIndexOf returns -1. If Str is one character shorter than SubStr, the right-hand side is also -1, so the check passes. Substring(0, -1) then throws. In TrimString this happens after the start trim reduces "x" to "", and in TrimStringEnd it happens directly with "" and "\". The condition I actually want is "Str ends with SubStr", and EndsWith says exactly that, with no sentinel value to collide with. Guarding against -1 would also work, but it is more roundabout.

StringExtract opens a stream and returns from two places, the early "" when ReadLine hits the end and the final return of the matching line. Neither path closes the stream, so the file stays locked. I'll close it before each return. SearchFilesForString closes objOutStream only after the loop finishes. Any exception from a source file, from StringExtract or from WriteLine skips that close. I'll wrap the loop in try/finally so the destination is always released. The doubled StringExtract call per file stays as it is, so each source file is still opened twice. Either path can end a call, which is why both paths in StringExtract need to close the stream.

In CopyFilesWithoutStructure, the file copy loop sits inside the loop over subdirectories and copies the files of SourceDir, the current subfolder. The recursive call already copies the deeper files. So every subfolder's files are copied, but the files directly in Source never are, and a folder with no subfolders copies nothing. Moving the copy loop out of the subdirectory loop and pointing it at Source means each level copies its own files once. Recursion handles the rest, and everything still lands flat in Destination, where the last file copied wins on a name clash.

The tests should pin down that TrimStringEnd("", "\") and TrimString("x", "x") both return "". After two StringExtract calls, one that finds the text and one that does not, the file should be openable with FileShare.None. CopyFilesWithoutStructure should now include the top-level file, and the existing expectation that lists only the subfolder files needs updating to match.